Meter readings submitted through the set-counter request go through a numeric round-trip before being placed in the URL, so the value sent can differ from what the user entered. The reading should be sent as entered, with only a comma decimal separator turned into a dot.

Right now the set-counter method builds its URL by calling `volume.ToString().Replace(",", ".")`. On the model side, the property that feeds this value returns `Convert.ToDouble(Counter)`. So the reading is parsed into a number and then formatted back to text. That formatting depends on the current culture and on how doubles print, so the text can drift from what the user typed, for example by dropping trailing zeros. The comma-to-dot replace is there to cover one culture case. I'd rather skip the round-trip than keep patching the formatting.

My plan is to have the model property return `Counter` directly and make the `volume` parameter a string, which turns the URL code into a plain `volume.Replace(",", ".")`. Every caller that passes a numeric volume then needs updating to pass the string. A null `volume` would now throw, so I should check that the callers never pass one. A test should check that "12,5" goes out as `volume=12.5` and that a value such as "12.50" is sent unchanged.